In the visualization design view, removing a selected column from one entity's grid also removes every other entity's column with the same attribute name. Removing a related entity's column, for example, also drops the focus entity's matching column. Removal should affect only the entity being edited.

Today the removal handler takes the selected AttributeName values from gridInUse2. For each one it rebuilds _activeVisualization.VisualizationColumns, keeping only the columns whose AttributeName differs. The entity is never checked. A column like "isin", present on both the focus entity and a related entity, disappears from both when the user removes it in the related grid. The request already carries the entity in passedValDict["ent"], so I can narrow the filter. A column is dropped only if its AttributeName matches and its EntityName equals that entity. All other columns are kept. This is the smallest change and leaves the per-name loop and the session write-back as they are.

One thing still needs a look: whether "ent" is always present for "rem" callbacks on both transfer panels. If it is missing, the indexer probably throws.

The test should use a focus entity and a related entity that share an attribute name. It should add all columns for both, then remove the shared name in the related grid, and check that the focus column (ldm.<focus>.isin) is still rendered.